When a database query fails in one of the data-access methods (the script lookups, the title lookup, CampaignId, the CanSell check, the weblink/lead lookup), the catch block sets empty defaults and records the error message, but the connection that was opened stays open. Failures therefore leak connections, and under repeated errors the pool can run out. Failed lookups should release their connection, the same way successful ones do.

Each method here follows the same shape. Inside a try it opens `dbcon`, runs its query, and fills the out values. The catch resets those values to defaults such as `script = ""`, `CanSell = false` or empty weblink fields, and copies `ex.Message` into `sqlqurytrr` or `strSqlquery`. No close happens on that path. Success probably closes the connection inside the try, so a throw from the reader or command jumps past that close and the connection stays open until it is garbage collected. That is the leak.

The fix is a `dbcon.CloseConnection()` call at the start of every catch, before the defaults are set. A finally block, or wrapping the connection in a using block, would be cleaner. But the try bodies probably already close on success, so adding a finally means a double close unless each body is reworked. I keep the change to the catch blocks and match the other data-access classes getting the same fix. One case still needs a look. If the open itself fails, `CloseConnection` gets called on a connection that never opened, and it must tolerate that without throwing from inside the catch. A test should force each query to fail, for example with a bad connection string or a missing table. It should then check that the defaults and the error text come back as before and that the connection ends up closed.